In the domain diagram, pressing Delete while a Thing symbol is selected removes the symbol together with its connectors. The connector removal deletes those relations, yet the Thing itself stays in the domain, so the relations are lost silently. Delete should leave Thing symbols alone. Delete on a selected connector should still remove its relation.

Today the document form passes Delete straight to the diagram control. When a ThingSymbol is selected, the control removes the symbol and takes its attached connectors with it. EventSink_ConnectionsChanged treats a removed connector as a removed relation, so the relations are dropped from the domain while the Thing remains. I could try to undo the damage in the connections-changed handler. But that handler cannot tell a deliberate connector delete from one swept along with a node. So I intercept the key earlier, in ProcessCmdKey. If keyData is Keys.Delete and any node in diagram1.View.SelectionList is a ThingSymbol, I return true and the key is swallowed. Otherwise the key goes to base.ProcessCmdKey, so deleting connectors still works.

One edge case: a mixed selection of a symbol and connectors blocks the whole delete, connectors included. I accept that. A test should select a Thing symbol and check that ProcessCmdKey returns true for Delete. The method is protected, so the test reaches it through reflection.